After switching project from the More tab (for example, Jane moving from Harbour Offices to School Extension), the modules page is rebuilt for the new project. Returning to the More tab by pressing it on the bottom bar must show its rows straight away. Its Log out row must still ask "Are you sure you want to log out?" before logging out and returning to the login screen. This flow is currently unpinned, so a regression after a project switch could go unnoticed. It needs an end-to-end test against the local server.

The existing start tests open a project and read the More page's table, checking which rows are visible. None of them switches project and then comes back to More. After a switch, the modules page is reset for the new project and its tabs are replaced. The More tab that appears afterwards is the one at risk: it could come up empty, or its Log out button could lose its confirmation. Setting CurrentPage directly would skip the path a user takes. So I want the test to press the item on the tabbed page's bottom bar. That needs a PressTab helper on LocalServerApp that finds the NavigationBarView in the renderer and selects the menu item by title.

The test opens project 1001 and presses More. It finds the NavigateFormEntry labelled "Project" and clicks it on the main thread, then taps "School Extension" in the project list. The switch is complete when UserData.ProjectID is 1002 and the modules page has a "Box" tab. I wait for that with Until rather than assuming timing, because the reset is asynchronous.

Then I press More again and take the shown MorePage. I look for a ButtonFormEntry with value "Log out" using Single, which also pins down that the rows are there at once and not duplicated. I click it and wait for the dialog titled "Are you sure you want to log out?". I press "Log out" and expect Common.Views.LoginPage to be shown. The new usings are for NavigateFormEntry, ButtonFormEntry and UserData.